The character manager builds each character in two places: when a new character is spawned, and when characters are restored from save data. Both places use misleading local names. The empty GameObject created at runtime is called `charaPrefab`, though it is not a prefab, and its `Chara` component is called `charaChara`. That makes the spawn and restore code easy to misread, especially next to the real prefab that gets instantiated under it. I want these locals to say what they hold, with no change at all to how characters are created, positioned, counted or tracked.

Today `CreateCharacter` and the loop over `CSaveData` follow the same sequence. Each makes a fresh `GameObject` and names it "Chara". It adds a `Chara` component and parents the object to the manager's transform. It then instantiates the picture prefab chosen by `GetCharaPrefab((int)charData.PictType)` as `Obj`, parents that under the new object and zeroes its local position. Finally it fetches the `Chara` component back. The new object is held in a local called `charaPrefab`, which suggests a prefab asset. The actual prefab is the thing passed to `Instantiate`, so a reader can easily mix up the asset with the runtime container. The component local `charaChara` is just stuttering. Neither name is wrong for the compiler, but both cost time whenever someone traces which object owns the sprite and which owns the logic.

The fix is to rename, in both blocks, the container to `charaObj` and the component to `chara`. Every use in each scope moves with it: the `name` assignment, the `AddComponent` and `GetComponent` calls, the parent assignments, the position set, the `Create` or `CreateFromSaveData` call, and the `m_CharaList.Add`. `Obj` keeps its name. Its role as the instantiated visual is already clear from its parenting under `charaObj`.

The two blocks are close to copy-paste, so pulling them into one shared helper is tempting. I'm not doing that here. The spawn path sets a fixed world position and calls `Create` with a computed position and cell number. The restore path calls `CreateFromSaveData`, and its bookkeeping differs: the spawn path also increments `m_CharaNumTotal`, and the restore path does not. Merging them would mean deciding how those differences are expressed, and that is a behaviour-level change I'd rather review on its own. This task is purely about readability, so the safest scope is a local rename that leaves every statement's effect identical.

The main thing to check is that `chara` and `charaObj` do not collide with or shadow a field or property of `CharaMgr` or its `EBSingleton` base. If a member named `chara` exists and is used later in either method, a local of that name would silently change what those later references bind to. That still needs a look before settling on the names. Both renames are confined to method-local scopes, and C# will reject any leftover reference to the old names, so a missed occurrence shows up as a compile error rather than a runtime difference. The same kind of cleanup is happening in other scripts, such as the steam emitters, the Util child search and the UI managers, but nothing in this file depends on those.

A test should pin down that nothing observable moves. After spawning a character, the manager should have one new child named "Chara" with a `Chara` component and the instantiated picture beneath it at zero local position. `m_CharaNumNow` and `m_CharaNumTotal` should each go up by one, and the list should end with that component. After restoring from save data, each entry should produce the same hierarchy and bump the right `m_CellNum` cell and `m_CharaNumNow`, with `m_CharaNumTotal` untouched. A clean compile plus these checks covers the change.